Code and tests want to read an instalment's expense total by concept name, as in m_cuota("Agua"), or call cuota.Item(tipoGasto). Cuota has no indexer to support this. Callers should also be able to build a Cuota without giving saldo_capital.

Today Cuota exposes total_gastos(tipoGasto), where an empty tipoGasto gives the total of all expenses. It has no default indexed property. The test that checks billed shares reads the instalment as m_cuota("Iva") and m_cuota("Agua"). TablaCuotas.gastos_pagado subtracts total_gastos_por_pagar from cuota.Item(tipoGasto). Both need a default member. I add a read-only Default Item(tipoGasto As String) As Decimal that simply returns total_gastos(tipoGasto), so the indexer and the named property can never give different answers. VB requires a default property to take a parameter, and the concept name fits that.

The empty-string rule carries over to the indexer unchanged. An unknown concept name returns whatever total_gastos returns for it, which still needs a look. I also make saldo_capital optional with a default of 0, so schedule-building code can leave it out. I need to check that this does not clash with any other constructor overload. A test should check that m_cuota("") and each named concept match total_gastos for the same name. It should also check that gastos_pagado still gives the expected per-concept totals.